The comments in the test session helper are vague or missing. The callback doc says it gets "the property page", but it actually gets the task object the page shows. The reflection read of a private message-box field has no explanation. Both should be clarified so readers aren't misled.

In Session, OnPropertyPage is an Action(Of Object), and it is invoked with grid.SelectedObject when a property grid is found in the dialog. So the argument is the object the page displays, which I take to be the task, and not the page or form itself. The current summary says "called with the property page", which would lead a test author to cast it to the wrong type. I'm rewording it to say it receives the task the page shows, before the page closes. That ordering still holds, because dialog.Close() runs after the invoke.

The other branch reads a non-public instance field named "msgbox_text" through reflection to capture the message text into Messages. Without context that looks arbitrary. A one-line comment saying that Mono's message box stores its text there explains the dependency and why it might break on another runtime. Nothing else changes behaviourally, so no test change is needed.